When a firm document is present but lists no matter sources, the installation's matter sources ignore the matter list site and list if those are set anywhere but inside the document itself. The sources should follow the matter list settings wherever they are set, plus the firm's connections, so the migrated setup stays consistent.

Today `MatterSourceList.Of` hands any firm document to `Explicit(firm)` and only falls back to `Migrated` when there is no firm at all. That fallback passes an empty connection list. As I read it, `Explicit` works the sources out from the document alone, so a `matterList.site` or `matterList.list` coming from another setting source probably never reaches it. I'll split on whether the firm actually lists sources. If `MatterSources` is non-empty, I return them as they are. Otherwise I call `Migrated` with `settings.Get` for the two matter list keys and `settings.Firm?.Connections`. That gives one migration path instead of two that can drift apart.

The existing test builds a `Said` around a document that keeps the matter list values in its own Settings. Since `Of` now reads through `settings.Get`, the test has to feed those values as Firm-sourced settings. It should also pin down that `Of` gives the same fingerprints as `Explicit(older)` when both see the same values. The other `Said`-based tests still need a look for the same dependency.